When a query is empty, the row count and other Max/Min lookups throw an InvalidCastException. This happens because the aggregate returns a database null instead of a C# null. Empty result sets should fall back to their defaults, so counts of empty queries come out as 0 rather than crashing.

Right now Count is computed by casting the result of QueryScalar on the Max of the row-number column to int?, and then coalescing with 0. The comment assumes an empty query makes Max yield no value. But the scalar for an empty aggregate probably comes back as DBNull, not null. Unboxing DBNull to int? throws, so the ?? 0 fallback never runs. The fix is to use `as int?`. That gives null for DBNull, and still for a real null, so the coalesce works.

I choose `as` over an explicit DBNull check because it also covers a plain null. It also reads the same as the other call sites, which cast QueryScalar Max/Min results to int? or DateTime? and share the same flaw, so they need the same treatment. One caveat: if the provider returns a long or another numeric type, `as int?` quietly gives null, so Count becomes 0, where the cast would have thrown. That type still needs a look. A test should run an empty query and check that Count is 0, and run a non-empty one and check that Count matches the highest row number.